Today the test harness can only drive a capture by connecting a fixed list of file entries first. The GUI's file source now connects itself: the browser opens the saved folder, and each selection change reconnects the controller. Tests need to exercise that flow, where the source is already connected and must not be replaced. Without this, that path cannot be tested without a real GUI.

Right now the test fixture's Capture<T> always calls Controller.ConnectCamera with FileSourceInfo.FromEntries(entries, null) before CaptureImage. That fits a world where the test decides which files are the source. The GUI's file source connector now gets its entries from the browser: Connect opens the folder and ties SelectionChanged to ConnectCamera. A test that wants to check this has to let the source stay as the browser left it. If Capture always reconnects, it overwrites that state, and with no entries it would connect an empty source. So I make the reconnect conditional. When entries are given, Capture connects them as before. When none are given, it leaves the current source alone, and I note this in the doc comment.

To make this possible in tests, the container also has to register FileSourceConnectorFactory. It must also register a console-friendly IFileBrowserProvider, ConsoleFileBrowserProvider, as a single instance. That way the lazily created browser is the same one the test raises selection events on. I still need to check that this provider exists in the test project and gives a usable IFileBrowser. A test should pin down two things: a selection made before a call with no entries is the one that gets captured, and passing entries still replaces the source.